Saving a table's description to the Tracking table happens in two places in frmMain: after a new table is created, and when the user edits a table's information. Each builds its own parameterized UPDATE. I want one shared way to store a table's description, so the two paths can't drift apart.

Right now the new-table path opens its own connection. It builds an UPDATE on the Tracking table that sets Description=@Desc where Temp_DB_Name=@Name, adds both parameters and runs it. The edit path reuses the command that just read the current description. It swaps in the UPDATE text and inserts @Desc at position 0, so it comes before the existing @Name parameter. That parameter-order trick matters for providers that bind by position. It is fragile, and it is exactly the kind of detail that ends up differing between two copies.

I'll add a Friend SetTableDescription(TableName, Description) in frmMain. It opens its own connection and adds @Desc then @Name in order, and both call sites use it. The edit path still reads the current description with its own command first. Its error handling stays in the surrounding Try/Catch. A test should confirm the Description column changes only for the matching Temp_DB_Name row, from both paths.